The enemy actor factories name their locals `objectForType`, `objectForType2` and `component`. These generic names say nothing about what each variable holds, which makes the Create methods harder to read and review. The variables should be renamed to say what they are, such as a fire wall object and the fire wall itself, with behaviour unchanged.

In EnemyFireWallFactory.Create, I take a pooled GameObject from ObjectPoolModel under the "FireWall" key and keep it in `objectForType`. I parent it to actorData.parent, set its localPosition, and then fetch the EnemyFireWall into `component`. On that component I set actorType, speed from OrbitSpeed(), clockwise, and objectPoolName. I call Init and return it. The names read like leftovers from a generic helper and don't say what is being built. The sibling factories have the same problem. In EnemyBombOnChainFactory it is worse, because `objectForType` and `objectForType2` hide which one is the bomb and which one is the block.

I am only renaming locals, to `fireWallObject` and `fireWall` here and to `bombObject`, `blockObject`, `bomb` and `block` in the others. I keep the order of assignments and the pool keys exactly as they are. In the totem block factory, difficultyModel is still set before Init, and the existing comments still hold. No extra test is needed because behaviour does not change. The existing factory tests, if any, should still pass.